Request and response classes set their command ordinal from two separate sources, some from the TpmConsts._TPM_ORD enum and some from Constants fields. We want every class, starting with TPM_NV_ReadValueResp, to take its ordinal from one shared definition so values cannot drift apart.

Right now TPM_NV_ReadValueResp assigns _ordinal by casting TpmConsts._TPM_ORD.TPM_ORD_NV_ReadValue to uint in both its constructors. Elsewhere, classes such as the DirRead, UnBind, SealX and SetOperatorAuth ones use Constants fields instead. Two sources for the same TPM command codes invite mismatches, and the class also carries a using for TpmOrdinals.Attributes that it probably no longer needs. I'll switch both constructors here to the DataEnum.TPM_ORD_CMD._TPM_ORD_CMD enum, which already exists and is the one I'm standardizing on, rather than keep TpmConsts or Constants. The cast to uint stays because _ordinal is a uint. I'll also drop the stale Attributes using.

The same edit has to go through every other request and response class so that none still reaches for TpmConsts or Constants. I need to check how each member is spelled in the shared enum. SealX, for example, is TPM_ORD_Sealx there. A test should confirm that each class's ordinal still equals the numeric command code it had before.